Several forms, including the surgery reservation form, use the bare `Left(text, n)` call to cut the leading characters of room codes (bsCode) and times. Inside a form class that name means the form's own Left position, not the string function, so these calls fail to build. They should compile again and format values exactly as before.

In frmSusulYeyak, the room code is shown split 3/4/2 as `Left(bsCode, 3) & "/" & Mid(...)`, and the grid's Time column is built from `Left(y_Stime, 2) & ":" & Mid(y_Stime, 3, 2)`. Because the class is a form, the unqualified `Left` binds to the inherited Control.Left Integer property. That property takes no arguments, so the compiler rejects the call. `Mid` has no member of the same name, so it still reaches the VB string function and needs no change. My fix is to qualify each call as `Strings.Left`. I prefer that to rewriting these calls with `Substring`. `Strings.Left` returns the whole string when it is shorter than n, and an empty string for Nothing, while `Substring` throws in those cases. A short or blank bsCode or y_Stime therefore keeps its current output.

The same problem exists in other forms: the EMR lab form, the schedule list, batch and cancel forms, and the gallevel print form. They also slice combo text, bsCode and split date strings, and I am qualifying those calls the same way. Any new code should use `Strings.Left` from the start. A test should check that "ABCDEFGHI" becomes "ABC/DEFG/HI", that "0930" becomes "09:30", and that a short code such as "AB" does not throw.